This email reader no longer builds against the current shared messaging items library. It still uses old member names for body formats and for the calendar folder type, and it raises the folder-found notification under an old event name. It also imports namespaces that it does not need. The wanted outcome is that the reader compiles cleanly against the library as it is today, with no change in behaviour. Mail bodies should still be classed as RTF, HTML or plain text as before, calendar folders should still be typed as calendar, and folder listeners should still be notified.

Today the reader classifies each mail body by looking at its content. A body containing "{\RTF" is tagged with BodyFormat.TextRtf. A body mentioning HTML or a closing font, div or span tag is tagged with TextHtml. Anything else is tagged with TextPlain. The Chilkat-based path sets TextPlain when a plain body exists. It then switches to TextHtml when an HTML body exists, clearing Body so that only one form remains. Folder type "1" is mapped to FolderType.Calender in two places, the folder enumeration loop and the per-folder handler. A folder is announced by calling folderFoundHandler after a null check.

The problem is name drift. The sibling readers in this project are moving to the same spellings. They use BodyFormat.RTF, HTML and Plain in place of other older names, and FolderType.Calendar in place of CALENDAR. The contact code raises the folder notification through eGetFolder rather than folderFoundHandler. So the shared types probably now expose RTF, HTML, Plain and Calendar, and the folder event is probably declared as eGetFolder somewhere the reader classes share. I still need to check where that event lives and that its signature accepts the folder object passed here. If this file keeps the old names, the project does not build.

I will rename the references in place and not touch the logic. One alternative is to add aliases or wrapper members in the library that carry the old names. That would keep two vocabularies alive, and the other readers are already converging on the new one. The other alternative is casting integer values, as the contact code once did with (int)FolderType.Contact. That hides mistakes instead of letting the compiler catch them. Direct renames keep every classification branch, every null check before the event, and the HTML-over-plain priority exactly as they are.

The using directives for SysLogger, EmailExtractionLib and ExceptionHandlerNameSpace also go. Another reader drops TORTEZA.Util.FileUtil in the same way. These namespaces are probably either gone or simply unreferenced here. Before removing them I need to confirm that nothing left in this file still resolves a type through them. Any logger or exception-handler call that does would need its own fix, or the build just fails in a different place.

Some edge cases need checking. The enum member names are the only thing changing here, but anywhere a FolderType is turned into a string now gets "Calendar" rather than the old text. The appointment reader, for example, stores FolderType.Calendar.ToString() on recovered folders. This file does not stringify the calendar type in the parts I am editing. Still, any code that compares stored folder-type strings against a literal deserves a look. I also need to confirm that the numeric values of the new BodyFormat members match anything persisted or compared downstream.

A test should pin down behaviour, not just compilation. A body containing "{\rtf" in any case should come out as BodyFormat.RTF with RTFBody set. A body containing "</div>" should come out as HTML with HTMLBody set. A body with neither should be Plain with Body set. A Chilkat mail carrying both plain and HTML parts should end as HTML with Body null. A folder of type "1" should be typed Calendar in both code paths. A listener attached to eGetFolder should receive a folder whose parent was already raised, and nothing should throw when no listener is attached.